The qualifying season reward panel breaks when a reward shows more than four cards: laying out the row runs past the table of X positions and errors. It should handle larger rewards gracefully. The first four cards should be placed as usual and any extras left where they are.

POS_X holds X offsets per row, indexed by card count minus one, and it only has entries for one to four cards. The layout loop takes its count straight from showList.Count and walks every shown card. With five or more cards, the lookup into POS_X probably goes out of range and throws, so the panel never finishes laying out. The doc comment admits this.

The smallest fix is to cap the count at POS_X.Length with Mathf.Min. A five-or-more reward then uses the four-card row for the first four cards, and later cards keep their current localPosition. I could add more rows to POS_X, but I don't know what spacing design wants for wider rows, and that still leaves an upper limit. Capping removes the crash for any size. I'll update the comment to describe the new behaviour. A test should check that zero to four cards get the same positions as before, and that five or six cards lay out without an exception, using the four-card offsets for the first four.